The point-of-sale tickets come out blank. Sale, order (comanda), shift-close and cash-movement tickets have no layout yet, and the alignment helpers return empty text. Each ticket should carry the company heading and an optional logo. It should show the details each document needs in aligned columns that fit the configured ticket width, with long text wrapping instead of being cut off. The amount-in-words text also gets "mil" wrong: it can repeat it, or add it where the thousands group is all zeros. It should be correct. Tests and machines without an installed printer (for example under Mono) need a way to see each ticket's printed lines.

Right now `printDoc_PrintPage` dispatches on `TipoImp` to `ImprimirVenta`, `ImprimirComanda`, `ImprimirCorte` and `ImprimirMovimientoCaja`, but all four are empty. `ImprimirLinea` and `ImprimirLogo` are empty too. `Centrar`, `Derecha` and `Izquierda` return "". So whatever a caller asks for, the printer gets an empty page. `yPos` is also never reset when a page starts, so a second print on the same instance would begin wherever the last one stopped. I reset it at the top of `printDoc_PrintPage`.

The width model comes from the fonts. All three are Lucida Console, which is monospaced, and their sizes depend on `TamanoTicketConfigurado`. I treat the enum's numeric value as the number of `FontChica` characters in one line and keep that in a field. Every column width is then expressed in `FontChica` characters and scaled to the font in use by the ratio of sizes. That keeps a `FontMediana` total or a `FontGrande` heading lined up with the small-font rows. `Izquierda` pads and truncates, so the next column stays in place. `Derecha` and `Centrar` never cut, because an amount or a company name must stay whole. A too-long one wraps instead. `Renglon` combines a label and a "$N2" amount at a fixed right width, which the sale, shift-close and cash-movement tickets all need.

`ImprimirLinea` measures the text against the full ticket width and draws it in that rectangle. It then advances `yPos` by the larger of the measured height and the font's line height, so empty lines still take space. I pass `NoClip` because Mono's printer Graphics clips the layout rectangle short of its text. Bold and underline are added to the font's own style rather than replacing it. The logo is an optional Logo.png next to the executable, scaled to the ticket width. If the file is missing, the header starts with the company data, which is looked up by the user's `CveEmpresa`.

Each ticket has its own data edge cases. A pre-bill has no payments yet, so the payment block and tip appear only when `GetVta_VentasPago` returns rows. The order ticket filters `dtVentasDetalles` by `CveCategoriaParaComanda`, because that table holds every category's lines. For a shift close, the closing time appears only when it is finalized. Counted cash and the difference appear only when `ImporteFinal` is not -1. Expected cash is computed the same way the cash-withdrawal screen does. The sale detail query needs `WCF_PV.ClsVentasEstatusEntrega` fully qualified, and the `MivoZo.POS.WSPV` using goes away.

For previewing I considered `PreviewPrintController`, but on Mono it also asks for an installed printer. Instead, a static callback, when set, makes `Imprimir` draw the page onto a 400×2000 bitmap through the same page handler. `ImprimirLinea` then hands each line's text to the callback. The layout code stays identical in both paths.

The `EnLetras` condition is a real bug. `|` binds tighter than `&&`, so the `long1 == 4` test guards the whole condition. The other terms, though, look at fixed positions 4 to 6 of `Num` rather than at the thousands group ending at the current digit. The intent is to say "mil" after the thousands group unless a millions amount has that group all zeros, as in 2,000,500. The rewrite keeps "mil" for numbers up to six digits. Otherwise it checks the three digits ending at the current position for "000". I still need to confirm that `parte` is that digit position in the loop.

Tests should set the callback and print each ticket type against known data. They should assert the key lines, alignment and widths for each `TamanoTicket`. They should also pin `EnLetras` for 1,500, 2,000,500 and 2,500,000.